The car controller's main state field is called `acleration2`, but it does not hold an acceleration. It holds the car's current signed speed: positive when driving forward, negative when reversing, and zero when stopped. The controller multiplies it by the move speed to translate the car, and it gates steering. The misspelled, numbered name makes the driving logic hard to read. It also invites confusion with the real acceleration and braking settings next to it. The field should have a name that says what it holds, and the car must drive, brake, reverse and steer exactly as before.

Right now `Update` reads and writes `acleration2` everywhere. W translates the car along local -X by `-acleration2 * moveSpeed_front * Time.deltaTime` and then adds `accleration` while the value is below `max_accleration_font`. With no key held, it moves by the same amount, subtracts `normal_breakk2` if positive, and snaps anything below `normal_breakk2` to zero. S subtracts `breakk2` while positive, then subtracts `accleration_back` once the value is at or below zero and still above `max_accleration_back`. A and D rotate only when the value is nonzero. Every use treats it as a velocity-like quantity that gets accelerated and braked. Calling it an acceleration is the root of the confusion, and the trailing "2" adds nothing.

I'm renaming it to `speed`. It's short and matches how every branch uses it. I considered "velocity", but the value is a signed scalar along one axis, and the code already uses "speed" in `moveSpeed_front`, `moveSpeed_back` and `turnSpeed2`. I'm keeping this a pure rename. I'm not touching the update order, the step sizes, the thresholds, or the spelling of the public tuning fields such as `max_accleration_font`. Those public fields are serialized by Unity, so renaming them would probably drop values set in scenes or prefabs. Any behavioural change belongs in its own, separately reviewed change.

The field has no access modifier, so it is private to the class and not serialized. Renaming it should not affect other scripts or any saved inspector data, though I'll still search the project for the old identifier to be sure nothing refers to it by name, for example through reflection or a string. Every occurrence in the class has to change together: the declaration, the reset to 0 in `Start`, the three translate calls, the cap, brake and reverse comparisons, and the two steering guards. The existing comments describe behaviour rather than the old name, so they stay accurate.

A test should confirm identical behaviour. From rest, holding W should grow the value by `accleration` per frame while it is below `max_accleration_font`. Releasing all keys from the default peak should give the documented 1 → 0.7 → 0.4 → 0.1 → 0 sequence. Holding S should brake to zero or below before reverse builds toward `max_accleration_back`. Steering should be ignored only when the value is exactly zero.